Under Mono, the UI tests that restore the program's settings do not behave as a fresh installation or a new run of the program. Resetting the user settings leaves the defaults wrong, because the test host has no configuration file of its own. A second window opened in the same test sees stale in-memory values, not what the previous window saved. The tests should reset to the program's real defaults and read saved settings back the way a new process would.

ResetSettings reaches the program's Settings.Default by reflection on frmMain's assembly. It reads "LogDepth" first, because Mono's provider resets only values it has already read, and then calls Reset. On Mono the LocalFileSettingsProvider takes its defaults from the entry assembly's configuration file. In the test run the entry assembly is the test host, which has no such file, so Reset does not bring back the program's defaults. I can fix this without touching the program. Through the provider's private "impl" store I can get at its ExeConfigurationFileMap, "exeMapCurrent", and point ExeConfigFilename at the program assembly's Location plus ".config". These are Mono internals reached by private field name, so they may break if the runtime changes. That still seems better than shipping a config file for the test host, which would then drift from the program's own file.

The window tests also open a second ProgramWindow after the first one saves. The Settings singleton keeps its in-memory values across both windows, so the second window never really reads the file back. I will add ReloadSettings, which calls Reload, and share the reflection lookup in a private Settings property. The tests then call ReloadSettings before each following window. Those tests should pin down that the restored LogDepth and the saved window state and bounds come from the settings file, not from leftover memory.